The brand-name panel misbehaves in several ways. After confirming, the preview text shows the hue rather than the colour actually picked and sent. Confirming before picking any colour does not send or show the saved colour. Reopening the panel before any hue is picked loses the hue and the saturation square. Typing a decimal size such as "2.5" fails instead of being accepted. The preview, the sent colour and the panel state should always agree.

On confirm, the handler saves `currColorHtml` and then sets `txtVisualEffect.color` to `hueCurrColor`. That is the pure hue, not the shade picked on the saturation square, so the preview and the sent value differ. On open, the panel parses the stored `currColorHtmlStr` into the preview but never copies it into `currColorHtml`. A confirm with no pick therefore probably sends a stale or empty string. I will seed `currColorHtml` from the stored string on open. On confirm I will parse `currColorHtml` for the preview, which leaves one value that drives both what is sent and what is shown. `hueCurrColor` has no initialiser, so it is transparent black, and reopening copies that into `currentHue`. Giving it red, matching `currentHue`'s default, keeps the hue tied to the square that is first built. For the same reason, `Saturation.sprite` should fall back to `spriteStartStaur` while `spriteStauration` is still null.

In the size handler, `sliderSetSize.value` already uses `float.Parse`, but `currSize` uses `int.Parse`, which throws on "2.5". Casting the float parse to int truncates, so "2.5" gives 2. Tests should check four things. Confirming before any pick sends the saved html and shows that colour. After a pick, the preview's RGBA html equals `currColorHtml`. A "2.5" size gives 2. Cancelling and reopening with no pick leaves `currentHue` red.